The content store (kho nội dung, MCP) has no entries in the permission catalogue, so administrators cannot grant or describe access to it in the identity permission list. Wanted: each content store action (listing, viewing, drafting, editing, approving, importing, managing authors, tokens and image assets, publishing to the CMS) appears as a grantable permission with a clear Vietnamese description.

The identity service builds a dictionary mapping permission keys to Vietnamese descriptions, grouped by area with comment banners. The Ads group ends with "Ads.Connection", and nothing follows for the content store. Content store work is being reshaped right now. Approval now sets the article to Approved, which shares a value with Posted and is described as "Đã duyệt", rather than Published. That makes approving separate from publishing to the CMS, so each needs its own permission key.

I'll add a new group after Ads, following the same banner and "Area.Action" naming. The keys are ContentStore.Search, GetById, Draft, Edit, Approve, Import, ManageAuthor, ManageToken, ManageAssets and Publish. Each description names the action plainly. For example, Approve covers both approving and withdrawing approval, and Publish means pushing to the CMS. These key strings must match whatever the content store endpoints or MCP tools check. That still needs a look, because a typo would silently deny access. A test should confirm that every ContentStore key the controllers require is present in this dictionary and that no key is duplicated, since duplicate keys in a dictionary initializer throw at runtime.